Room data validation crashes with a null reference error when the point being checked does not fall inside any room. The check should treat "no room at that point" as a mismatch with the expected room id, instead of throwing, so validation can finish normally and return its result.

In both branches that handle a found room, the condition compares oRoom.Id against the RoomId in the data row. When those differ, it then calls dFound.GetRoomAtPoint(EmptyPoint) and reads .Id on the result straight away. GetRoomAtPoint probably returns null when EmptyPoint lies outside every room, for example in unbounded space or on a level with no room there. Dereferencing that null throws before the comparison can run. I want a null room at that point to count as "not the expected room", so the method returns false.

The smallest fix is to use the null-conditional operator on that call's result in both places. The left side then becomes a nullable value, which never equals the parsed int when null, so the inequality is true and the method returns false. I prefer this to a separate null check or a try/catch because it keeps the existing condition logic unchanged. The int.Parse of RoomId could still fail on bad data, but that is a separate problem. A test should pin down that a point outside any room gives false rather than an exception.